The battle scene manager calls several APIs that are gone or no longer behave as it expects, so the scene probably cannot build against the rest of the game. These are the loading dialog factory on the updater, the game-mode check, the fake-battle initializer and the global model and tick-controller listener reset. The goal is for it to use the current equivalents, with loading, league updates, fake fights and unload cleanup behaving as before.

Right now the manager builds its loading screen through Locator.Updater.CreateLoadingDialog. It gates UpdateLeague on Locator.Updater.CurrentGameMode equal to GameMode.BATTLE_MODE, and starts a fake fight with BattleManagerView.InitFakeBattle. On unload it calls Locator.GlobalModel.RemoveAllListeners and Locator.TickController.RestoreModelListeners. The surrounding code has probably moved on. Dialogs are created through GuiManager.I as typed mediators, the updater exposes CurrentScene with a GameScene enum, battle startup goes through StartInitBattle, and listener removal lives on the model's ActionDispatcher. The rest of the game probably creates dialogs through GuiManager with typed mediators too, which fits the new dragon selection dialog mediator. I map each call to its current counterpart and leave the logic alone.

The loading dialog becomes GuiManager.I.CreateLoadingDialog<DialogLoadingMediator>(), still handed to mResourceLoader.Init. The league check compares CurrentScene with GameScene.Battle, so the early return outside battle stays and the callback is still not registered there. The fake fight calls StartInitBattle with null opponents and a default Guilds.Models.UserId, passing mResourceLoader. I still need to check that StartInitBattle handles those nulls as a fake battle. RestoreModelListeners seems to exist only on the concrete TickController, so I cast; that cast throws if the locator ever returns something else. A test should confirm that the fake fight starts, that league updates are skipped outside the battle scene, and that listeners are restored after unload.